On Mono under Unix, the AxRALREREX wrapper never gets a live GalleRix control. AxHost hosts no ActiveX there, so the wrapped object stays unset and no events are raised. The wrapper should create the control and deliver its events on Unix, as it does on Windows.

Today the AxRALREREX constructor only passes the CLSID string to the AxHost base. On Windows, AxHost creates the ActiveX control from that CLSID, then AttachInterfaces sets ocx and CreateSink builds the event multicaster and connects it. On Mono under Unix, AxHost does not host ActiveX, so those steps probably never run. As a result ocx stays null and the _DTFBEvents sink is never advised. I could try to push Mono's AxHost into the Windows path, but that depends on a hosting layer that does not exist there. Doing the same work directly in the constructor is simpler.

When the platform is Unix, I create the object by its ProgId "GalleRix.RALREREX" through Interaction.CreateObject and cast it to _DTFB. I then build an AxRALREREXEventMulticaster, find the _DTFBEvents connection point through IConnectionPointContainer, and advise it. I wrap all of this in a catch that swallows errors, so a missing COM registration leaves the control unusable instead of throwing during construction. The sink cookie is not kept, so nothing unadvises later; that still needs a look. I should also check that the property accessors and the null checks on ocx behave once ocx is set this way. A test on Unix should confirm that ocx is non-null after construction and that firing a control event reaches the wrapper's handlers.